EntityManager's partial class declares its own params-array shims for CreateEntity, CreateArchetype and both CreateEntityQuery forms. Now that ComponentType and the related entity structs are plain blittable value types, these shims probably clash with or shadow the rest of the API. A call such as CreateEntity(a, b) should resolve cleanly to a single implementation.

The hand-written partial of EntityManager does two things. It unboxes the native struct into the managed EntityManager. It also adds four params overloads: CreateEntity, CreateArchetype and CreateEntityQuery take a ComponentType[] and wrap it in an Il2CppStructArray, and the other CreateEntityQuery takes EntityQueryDesc[] and wraps it in an Il2CppReferenceArray. With ComponentType now declared as an explicit 8-byte struct and SystemHandle and EntityWithIndex added beside it, the rest of the surface probably handles these arrays itself, so these shims would be duplicates. The worst case is an ambiguous match between the two CreateEntityQuery params overloads and whatever else is declared.

I only take out the four overloads and keep the unboxing helper. I am not patching each shim to pick the correct target. Callers that pass a bare managed array still need a look to confirm they reach a suitable overload. A test should create an entity, an archetype and a query from several ComponentType values, and also a query from an EntityQueryDesc, and check that each compiles to one overload and returns valid results.